In the `Button` primitive of the `Dorvorix` class, the theme taken from `env.Theme` is stored in a local named `Theme`, in PascalCase. That reads like a type or static member rather than a local. Anyone reading the method cannot easily tell whether `Theme.Radii.Pill` or `Theme.FgMuted` means the captured local or some other `Theme` in scope. The local should get a short, conventional lowercase name so its origin is obvious. Behaviour must stay exactly the same: the same sizes, radii, padding, brushes and hover states for every button variant.

Right now `Button` reads `env.Theme` once into a local called `Theme` and uses it everywhere. It picks the corner radius per variant from `Theme.Radii`. It picks the height and the square width from `Theme.Layout`. It takes spacing and type ramps for the icon, the text and the `Ui.H` row, and the border brush for the Secondary variant. It also uses the local inside the two local functions `ForegroundBrush` and `BackgroundBrush`. Those functions sit below the code that first calls them, and they capture `disabled`, `variant` and this local.

The problem is only the name. A PascalCase local that matches the property it came from, and probably also a type or member elsewhere in the project, makes every `Theme.X` ambiguous to a reader. It is also fragile. If the local is ever removed or renamed by half, the remaining `Theme.` references may quietly resolve to something else in scope instead of failing to compile. I'm renaming it to `t`. That is short enough to keep the long ternaries and switch arms readable. Other primitives in this class probably already use a short local like this, though I should confirm that rather than assume it.

I'm keeping the local instead of writing `env.Theme` at every use. The method reads the theme dozens of times, and the local functions are built around capturing one theme value. Writing `env.Theme` each time would lengthen every switch arm and would re-read the property on each hover recompute. A longer name such as `theme` would also work, but `t` keeps the brush switches on one line each.

The rename has to be complete within the method. That includes the radius switch and the `height` computation. It includes the icon, text and `inner` construction, and the `Border` initializer with its `Width`, `Padding` and `BorderBrush`. It includes the `radius >= t.Radii.Pill` check that decides `Ui.Pill(box)`, and every arm of `ForegroundBrush` and `BackgroundBrush`. The local functions are the easy part to miss, because they come after the `Border` that already calls `BackgroundBrush(false)`. The rest of the method continues past `ApplyVisuals`, and it still needs a look for any further `Theme.` references that must become `t.` too. I don't expect any other file to change, since the parameter list and return type stay the same.

The logic itself must not move. `iconOnly` still covers Icon, CircleIcon and CirclePrimary. `circle` still requires `label` to be null or at most two characters long. Disabled Primary and CirclePrimary buttons still get `ActionDisabledBg`, while other disabled buttons get `Transparent`. DestructiveGhost still switches between `StatusDanger` and `FgMuted` for its foreground, and between `StatusDangerSubtle` and `Transparent` for its background. The Secondary variant keeps its one-pixel `BorderDefault` border. The pill check still compares against `Radii.Pill`, so a theme with very large Md or Lg radii still gets pill treatment as before.

A test should pin down that rendered output is unchanged for each variant. It should check `Height`, `Width`, `Padding`, `CornerRadius`, `BorderThickness` and the initial `Background` and foreground brushes in both the enabled and disabled states. It should also check the brushes after a hover toggle through `ApplyVisuals`. Comparing these against the theme tokens directly means any reference that was not renamed, and now points at something unexpected, shows up as a mismatch.